The mixed-model wrapper for basic account administration calls into the native layer through Module1 entry points with opaque three-letter names such as lto, lsd, lrk, lsc and lsb. A reader cannot tell which native operation backs a given wrapper method without cross-referencing elsewhere, and a wrong pairing is easy to miss in review. The entry points these wrappers use should carry descriptive names that say which model and which operation they belong to. This should match how the sibling wrappers for browser settings and data-transfer summary are being cleaned up, and it must not change behaviour.

Right now every public virtual method on BasicAccountAdminMixedModel follows the same shape. It calls a static on Module1, passes m_pBasicAccountAdminNativeModel and, where there is one, the menuIndex argument. It then calls GC.KeepAlive(this) and returns whatever came back. The trouble is that the callee names are lto, lsd, lrk, lsc, lsb, lrz, lsi, ltk, lrq and lrp. None of them says what it does. The only link between FinishInitialization and lto is that one call site, so anyone checking that IsFullAccessMode really queries full-access mode and not the neighbouring CanManageAdvancedSecurity has nothing to check against.

The fix is to name each native entry point after the model and the operation: BasicAccountAdminModel_ followed by the wrapper method's own name. That gives BasicAccountAdminModel_FinishInitialization, BasicAccountAdminModel_IsWarningFilterMenuDescription, BasicAccountAdminModel_GetFilterMenuSelectedIndex and so on. The other wrappers changing alongside use the same convention, FMBrowserSettingsModel_ and DataTransferSummaryModel_, which keeps the naming consistent across Module1.

I could instead just add comments next to each call. That would leave the cryptic names everywhere else they are used, and a comment can drift out of step with the code silently, while a name cannot. I could also fold the calls into one helper keyed by an enum. That would hide the signatures, which differ by return type (bool, int, void) and by whether menuIndex is passed, for no real gain. Renaming keeps each call site as a plain, typed call, and the compiler checks the pairing.

The wrapper bodies themselves stay the same. The arguments, the GC.KeepAlive(this) after each native call that keeps the object alive past the pointer use, and the return handling all stay as they are. IsSetFilterMenuSelectedIndexAsync and SetFilterMenuSelectedIndex still pass menuIndex straight through. The one real risk is mixing up names that look alike, such as lrp and lrq or lsb and lsc. If one is swapped, it still compiles whenever the two signatures match, so I need to map each old name to its method by the call site it is used from, not by guessing from the letters.

Module1 has to gain or rename the matching declarations with identical signatures. That covers the bool-returning ones taking the native pointer, the int-returning GetFilterMenuSelectedIndex, and the void SetFilterMenuSelectedIndex taking an int. Any other callers of the old names probably exist elsewhere, and I still need to search the project for them so nothing is left pointing at a name that no longer exists. The same applies to the renames in the browser-settings and data-transfer-summary wrappers.

Tests should pin down that each wrapper method still reaches the same native behaviour as before. Setting the filter menu index and reading it back should round-trip. The bool queries should return the same values for a known account-admin state as they did before the rename. A build that succeeds with the old names gone from Module1 confirms there are no stale references.